The quest-state handling compares prototype IDs against bare integers such as 215000, 215001, 80394, 70759, 70756 and 70502. It uses them to pick out the Braredex, Facebook, web-version and bind-account states, and to drop Facebook-only quests when Facebook is unavailable. Nothing says what these numbers mean, and the same numbers recur in other quest code. Each check should name the quest it refers to, so readers can follow it and IDs stay consistent.

Right now, while states are loaded, the code assigns BraredexIdState, FacebookIdState (only if AppModel.Social.Facebook.CanUse), EnterWebVersionState and BindAccountState by matching literal prototype IDs. The removal check, when Facebook cannot be used, returns true for four literal IDs. The trouble is readability and drift. The neighbouring quest code lists the same IDs (215000, 215001, 80394, 70756) in its NotRecommendedPrototypes and VariaQuestsPrototypes arrays. A typo in any one copy would go unnoticed. I'll reuse the named constants from FluentQuestId and FeatureQuestId. That means CreateBraredexId, CreateFacebookId, EnterWebVersionPrototypeId, BindAccount, ViralityAchievement and FbInviteFriendPrototypeId.

I prefer this to local consts in this class, because the other quest files are switching to the same names. One shared definition keeps every comparison in agreement. The key thing is that each literal maps to exactly the constant with the same value: 215000 to CreateBraredexId, 215001 to CreateFacebookId, 80394 to EnterWebVersionPrototypeId, 70759 to BindAccount, 70756 to ViralityAchievement, and 70502 to FbInviteFriendPrototypeId. I still need to check that those constants hold these values and that their namespaces resolve here. Behaviour must not change, including the CanUse guards. A test should confirm that the same states are still selected, and that the same four are still removed, when Facebook is unavailable.